On a fresh install, or after signing in on a new device, the favorites list on the calculator-choice screen starts out empty. The user's favorites already saved on the server do not show up there, nor in the Favorites screen. They should appear as soon as the device is online.

Today OnResume on the choose-calculator activity only reads the local Favorites table. It filters by the signed-in user's Id from the "SsoUser" preference and by IsFourDof against IsStandard, then orders by DateUpdatedUtc, newest first. Nothing ever pulls from the server before that read. On a new install the local table is empty, so the list shows "No favorites yet" even when the user has favorites on the server. The Favorites fragment's GetData has the same gap, so I'm adding the same guard there.

I'll pull once, only when CrossConnectivity reports a connection. A Preferences flag, defaulting to true, records whether that first pull has happened, and I clear it after PullAsync succeeds. I'm not pulling on every resume because it would slow each return to this screen and would fail offline. One edge case: if the pull throws, the flag stays set, so the next resume retries.

Both screens share the key "IsFavoriteFirstLoad", so whichever screen runs first does the single pull. Tests now see server data mixed in with local rows, so they should check only that the newest item comes first rather than the exact list. They should also check that after a re-sign-in, synced favorites appear in both the Favorites screen and the calculator choice.